The UDP listener falls behind and can fail when stopped. It reads only one datagram per 100 ms pass, so a burst of packets queues up and is handled at roughly ten per second. Stopping it from another thread while the loop runs can crash the receive thread. A failed bind also leaves the socket open. I want every queued datagram read promptly on each pass, a clean stop with no unhandled exception, receive errors reported through the usual error event, and no socket left open after a failed bind.

Right now the receive loop checks `_udpListener.Available` and, if data is waiting, calls `ReceiveFrom` once, then sleeps 100 ms. The comment says as much: about ten datagrams a second at most, whatever arrives. The loop also reads the `_udpListener` field every time it touches it, and Stop clears that field from another thread. So between the null check and `Available` or `ReceiveFrom`, the field can become null or the socket can be closed. That gives a NullReferenceException or ObjectDisposedException that nothing catches. A SocketException from `ReceiveFrom` has no handler either. Separately, when binding throws a SocketException, the code reports through OnError and returns false but never closes `_udpListener`.

My plan is to take a local copy of the socket at the top of each pass and work only with that copy. I'll turn the single `if (Available > 0)` into a loop that drains everything queued before the sleep, keeping the Available check so the thread still never blocks and still notices Stop. I'll wrap the drain in a try. ObjectDisposedException just ends the pass quietly, since that is the normal Stop race. SocketException goes to OnError with a "Could not receive from the UdpListener." message. I'd rather not switch to a blocking receive with a timeout, because the existing non-blocking shape already fits Stop. The stop check after the receive stays as it is. On the bind failure path I'll close the socket before returning false.

Tests should check three things. A burst of datagrams should be consumed within one pass instead of trickling in. Stopping while datagrams are arriving should raise no exception on the receive thread. A bind to a port already in use should report the error and leave the listener socket closed, so a retry or a later dispose behaves.